In the admin merchant screens, filtering by ID card number (MerIdcardNo) does not find merchants by their ID card. The value is matched against the merchant name instead, so such searches return wrong or empty results. Filtering should match the ID card number column in both places where this filter is used.

Two actions in this admin controller build a SQL WHERE fragment in sqlParam from query parameters. When MerIdcardNo is non-empty, each appends a LIKE condition, but it names the MerchantName column rather than MerIdcardNo. An ID card search is therefore compared against names, which almost never matches. The MerchantName block that follows already filters on names correctly, so this is a copy-paste slip rather than a mistake in the design. The fix is to point the condition at the MerIdcardNo column and leave the value passing through SqlEscape as it does now. The column name needs a quick check against the table schema.

Both copies need the same correction. The first is the list query and the second is probably the export or a second listing. A test should set only MerIdcardNo and check that the generated condition references MerIdcardNo with the escaped value. It should also check that setting both filters produces two separate conditions on two different columns. Empty or null input should still add nothing.